The map example prints Airport 1's map right after building it. The background shp shapes are added asynchronously, only once their server-side style has been read, so they are missing from that output. Background shapes that carry neither a Value nor a name also print as blank labels. The printout should show the background shapes with readable names.

Right now the example calls airport.GetMapDefine() and passes the result straight to Print. The comment I'm adding records that the background shp shapes join the map asynchronously after their server-side style is read. If so, the first printout runs before they arrive. I'll keep a reference to the MapDefine and sleep for a second before printing it. A sleep is crude, and a completion signal would be better if one exists. I'd need to check whether GetMapDefine exposes anything I could await, and for a sample a fixed delay is acceptable.

Describe currently uses IBaseDal.Value and falls back to shape.name, but an empty string passes straight through the ?? operator. I'll pick the first non-empty value among Value, name and nameLayer?.LayerName. For a UnionShape whose own candidates are all empty, I'll fall back to the first child's layer name, since the background union probably has no name of its own. The thing to verify is that the Airport 1 printout lists the background union with a layer name and its shape-type counts.